The font-program classes in the PCL renderer expose members whose names have nothing to do with what they do. Examples are FreePage for the encoding name table, TestNode for mapping a code to a glyph index, DisposePage for looking up a glyph by name, and Delete for the glyph count. Reading or extending the Type 1, CFF and TrueType font code is error-prone as a result. Every member should carry a name that says what it does, and behaviour must not change.

This Type 1 font class overrides several members of the FontProgram base. FreePage returns the encoding name array held in messagePosition. UnregisterBuilder yields the EncodingRecord array. TestNode returns the code unchanged as the glyph index. EditDeployment builds a glyph through Type1GlyphBuilder. DisposePage scans variableCache to turn a glyph name into an index. During parsing, the count of nextUrl is written to Delete. None of these names fits its job. Because the overridden ones are virtual or abstract members of FontProgram, renaming them in one class alone will not compile.

The renames have to happen together across the base and every subclass: the CFF font, the raw-stream font, and the TrueType font. They also reach callers such as the CFF encoding setup, which calls the by-name lookup. The base members get the names EncodingNames, EncodingRecords, GetGlyphIndexFromEncoding, BuildGlyph, GetGlyphIndexByName and GlyphCount, and the override names must match them exactly. The comment in the FontProgram constructor that refers to the lazy glyph getter should follow its new name. Other code that uses these members probably needs a search too. No logic changes, so the existing rendering tests should pass unchanged. A useful check is that glyph lookup by name and by code still returns the same indices as before.